The CHP export method `WriteChpOutput` takes an `outputFile` string, the path of the file to write. Its body also holds a local `StreamWriter` named `outputFile1`. The two names are nearly the same, so readers mix up the path and the stream that writes to it. That makes the open, close, cancel and cleanup paths harder to follow and easy to get wrong when the method is edited. The local stream should get a name that says what it is. The method's behaviour and output must not change.

Right now `WriteChpOutput` declares a `StreamWriter` called `outputFile1`. It uses that one stream everywhere in the method:
- It is passed by ref to `OpenOutputFile` when a new file starts.
- It is handed to `WriteHeaders`.
- Each row goes to it with `WriteLine`.
It is closed through `CloseOutputFile` whenever the chromosome changes after the first one.
- On cancel it goes to both `CloseOutputFile` and `CleanupAfterCancel`.
- In the catch block it is null-checked and closed before `currentFile` is deleted.
- It is closed once more in the finally block.

The method parameter is `outputFile`, a string. The variable `currentFile` holds the actual path being written at any moment. So there are three things with file-like names, and the one that is a stream has a trailing "1" that suggests a second file or a numbering scheme. Neither exists.

I want to rename the stream to `writer`. That name describes its type and its job, and it can't be mistaken for a path. I'm not renaming the `outputFile` parameter instead, because the method's signature and its call sites would then change for no gain. The confusing name is the local one. I'm also not restructuring the method, for example wrapping the stream in a `using` block. The per-chromosome close and reopen, the ref parameter to `OpenOutputFile`, and the catch and finally paths all depend on the stream living as a reassignable local across the loop. Changing that would be a behaviour change, not a clarity fix.

The rename has to reach every use in the method. That covers the cancel branch, the chromosome-switch close, the `first` block that opens the file and writes headers, the row write, the catch's null check and close, and the finally close. If any reference is missed, the build fails rather than the behaviour changing quietly, so the compiler is a good check here. I still need to confirm that nothing else named `writer` is already in scope in this method or class, so the new name doesn't shadow or clash with anything. The comments in the catch and finally blocks talk about files and a StreamWriter in general terms, and they stay accurate.

No new behaviour needs a test. The existing export tests should pass unchanged:
- the single-file and per-chromosome outputs come out byte-for-byte the same;
- cancelling still returns false with "Cancelled";
- a failure still deletes only the file being written at that moment.